The reader for MATLAB-style text files can read arrays but cannot read back a matrix that the writer produced, such as "name=[1 2;3 4];". Reading matrices is needed so saved data round-trips. As with arrays, a missing variable should yield an empty matrix rather than throw.

The reader already locates a variable's line through FindVariable, and ReadArray turns it into a Vector, returning an empty vector when the variable is absent. Nothing reads a matrix yet, even though the writer emits matrices as "name=[rows separated by ;];". I follow the same shape: when FindVariable returns null I return a new empty Matrix, and otherwise I take the text after the first '=' up to and including the last ']'. That drops the trailing semicolon while keeping the brackets, and I hand the result to Matrix.ParseMatlabString instead of splitting rows by hand here.

Using the last ']' rather than the first keeps the whole bracketed body intact. If a line has no ']' at all, the substring length goes negative and Substring throws. That case does not come from the writer, though. Tests should round-trip a written matrix, check how the rows split on ';', and check that a missing name gives an empty matrix.